Setting NormalImage to null on this image-backed control throws, because the setter resizes the control to the image. A null image should be allowed and should keep the current size. Painting the background should also stop leaking GDI objects on every repaint.

The NormalImage setter stores the value and then reads _NormalImage.Width and Height to resize the control. The comment already warns that null must not be passed, and a null value gives a NullReferenceException. I want null to mean "no image, keep the size". So I guard the resize with a null check and still call Invalidate, which makes the control repaint without the image. The other image-backed controls get the same fix, so they stay consistent. OnPaint probably already copes with a null image when it picks between _CheckedImage and _NormalImage, but that still needs a look.

In OnPaint, each repaint copies the parent's background image into a new Bitmap through a Graphics object. Otherwise it fills the area with a new SolidBrush. None of these is disposed, so each paint leaks GDI handles until finalization. I dispose the Graphics, the Bitmap and the brush right after use. A test should set NormalImage to null, check that the size stays the same and nothing throws, then repaint many times and check that the handle count stays flat.